The job tests can only reach the database one way: the fixture builds every connection from a connection string for a given user. It cannot check the constructor that takes a server, database, user and password, nor the one that takes an empty string and asks through the connection dialog. The test database also holds only the library's own schema, with no ordinary tables to save into. Tests also cannot answer a message box and see what it asked. I want the fixture to cover all of this, so each job in JOBS.md can be tested as a program would use it.

Today `Connect(User)` first arms an answer for the "GetSecurity" dialog, which presses "BtnDemo". Then it builds `New PolyData.PolyData(ConnectionString(User))` and asserts that the dialog showed within 1000 ms. The order matters. The dialog is modal and shows while the constructor runs, so the answer has to be in place before construction starts. Any other constructor needs that same arm, build and wait sequence. I could add one overload per constructor, but that copies the sequence each time. A second `Connect` that takes a `Func(Of PolyData.PolyData)` keeps the sequence in one place. The user-based overload then just passes a lambda. Tests can pass the server and database constructor, or `New PolyData.PolyData("")`, which goes through `SQLConnect`. That form probably needs a public constructor so it can be built, and this needs a look.

For message boxes, I add `AnswerMessage`, built on the existing `Answer`. It finds the form named "MessageBoxForm", records its `Text`, and sets `DialogResult` to the requested button, which closes it. It returns the caption through `ContinueWith`, so a test can assert on both the choice and what was asked. I still need to check that the library's message box really uses that form name.

For saving, the fixture creates three tables right after `Schema.sql`, in the same `ExecuteQuery` call style. CLIENT has an identity key, a unique non-null NOM, and nullable QTE, MONTANT DECIMAL(18,2) and NE_LE columns. COMMANDE has a foreign key to CLIENT. SANS_CLE has no key at all. Three clients are seeded, with one order tied to client 1. Because this is a class fixture, every test shares this data. Tests that change it must clean up, or use rows no other test depends on. Tests should pin down the defaults read from the connection and the automatic reconnect without the dialog. They should also cover a save that fails on the unique or foreign-key rule, and the caption of the message box that comes with it.